When editing an existing role, typing another role's name (in any case) over the role's own name is not rejected as a duplicate. The uniqueness check should judge the name actually being entered. It should still accept the role's unchanged original name without flagging it against itself.

ValidateRoleName receives the candidate RoleName, but its early-accept check compares Role.InitialRoleName with Role.RoleName, the view model's current property. When the validator runs on a value before it is committed, that property still holds the original name. So the comparison is true for any input and returns valid before ExistingRoleNames is consulted. That is why "admin" typed over "Clerk" slips through. The fix is to compare InitialRoleName with the RoleName parameter, still case-insensitive. Then only the unchanged name, or a case-only variant of it, short-circuits, and everything else falls through to the case-insensitive Contains check.

A test should load roles "Clerk" and "Admin" and edit the Clerk role. It should assert that "admin" is invalid, which proves case is ignored against other roles. It should also assert that "Clerk" stays valid, so the role's own name is not treated as its own duplicate.